The Scala parser sources still point at the old `Snowflake.RalleRen.Scala` namespaces and the old `Artinsoft` Matchine and Coco libraries. Some files in the parser already use `Snowflake.SnowConvert.Scala`, which makes the partial `ScalaParser` class inconsistent. Every parser file should target the `SnowConvert` namespace and the `Zenletia` runtime and parser libraries so the project builds against them.

This file declares part of the partial `ScalaParser` in `Snowflake.RalleRen.Scala.Parser`. It imports the AST from `Snowflake.RalleRen.Scala.AST` and the matcher and Coco types from `Artinsoft.Matchine.Runtime`, its Collections and Matcher namespaces, and `Artinsoft.Parsers.Coco`. The `BindingOps` and `FailOps` aliases also point at `Artinsoft`. At least one other part of the same class already sits in `Snowflake.SnowConvert.Scala.Parser`. Partial declarations in different namespaces are different classes, so the parts have to agree. I'll move the namespace and the AST import to `SnowConvert` and repoint every `Artinsoft` import and alias at the matching `Zenletia` namespace. I'll also drop the `Zenletia.Common.Tools.Options` import, which I expect this file no longer needs.

Other parser files need the same rename, including fully qualified `Artinsoft.Matchine.Runtime.MatcherOps` calls and `Artinsoft.Parsers.Coco.Token` references. After that I'll search the project for any leftover `Artinsoft` or `RalleRen` text. The check is that the project compiles and the existing Scala parser tests still pass, with `TopStatImport` and the other methods resolving their tokens against `Zenletia.Parsers.Coco`.